The PDF print preview dialog has no tests for the parts that open further modal windows, such as the settings dialog and the system print dialog. Clicking those buttons blocks a test until someone closes the window by hand. Tests need a way to find and answer those windows automatically. Viewer, menu and dialog tests also need to stop running in parallel, since Windows Forms runs them one at a time.

The test helper class today only builds the two-page sample document. A test that clicks a button opening a modal dialog via ShowDialog never gets control back until the dialog closes, so it cannot inspect or dismiss it. I will add a static WhenShown helper. It starts a System.Windows.Forms.Timer before the click. The modal loop pumps messages, so the timer's Tick runs every 100 ms. It scans Application.OpenForms for a visible form that the caller's predicate matches. On the first match it disposes the timer and then runs the action, which typically sets DialogResult to close the dialog. Disposing first makes sure the action runs only once, even if the dialog lingers. A background thread poking the UI would break thread affinity, so I rule that out.

The predicate matters. The preview dialog itself is also open, so the print test has to exclude it and the settings dialog. Because these tests share Application.OpenForms and modal state, I turn off xUnit parallelization for the whole assembly. A test should confirm the callback actually ran, for example by asserting the captured settings form is not null.